When the player wakes up too slowly in the waking-up scene, the player should die and the level should reload exactly once. Right now the death path can run more than once, and the scene throws errors as it unloads. Both need fixing so the failure path is clean.

In Update, once eventValue is non-zero and currentValue drops below playerDeathValue, the code calls player.Die() and starts the LoadScene coroutine. Nothing stops that branch from running again on later frames while the reload waits out secondsUntilLoadScene. So the player dies repeatedly and LoadScene probably queues several scene loads. I will guard the branch with a serialized isReloading flag that is set on first entry. This is simpler than disabling the component, because disabling it would fire OnDisable and re-enable the Player during the death sequence. Separately, OnDisable re-enables the Player unconditionally, and the player may already be destroyed when the scene unloads, so I need a null check there.

A test should cover the slow-wake path. It should drive a prompt, let the value decay, and confirm the player dies. After the reload, it should assert that GameManager logs exactly one LoadScene for the active scene's build index and that no exceptions were raised.